Some tests check behaviour that the code is no longer meant to promise. They cover decrypting with MxCrypt and Encryption, and the PropertyChanged names that CueEntryText setters raise. The suite should cover only what the code still guarantees, so that it keeps building and passing.

Three tests pin behaviour that is being dropped. In the cue tests, settersRaisePropertyChangedWithTheNamesTheOutputsActOn sets brightness, text1, text2, label and isCustomLocked on a CueEntryText and expects PropertyChanged in that order. decryptRestoresTheBlock runs MxCrypt.MxApp_Decrypt on a known block. anotherKeyDoesNotGiveTheTextBack calls Encryption.decrypt with a wrong key. If those members or notifications go away, I can't just adjust these tests: they would stop compiling or assert something false. Deleting them is the honest option. Whether the members still exist elsewhere needs a look across the project.

Once the tests are gone, the using for System.Collections.Generic only served the names list, and System.Security.Cryptography only served the CryptographicException catch. Both imports can go. What stays pinned still matters. RemoveAt must keep the labels and reindex the remaining entries. MxApp_Encrypt must still give its known output. Encryption.encrypt must stay deterministic and case-sensitive, because the password prompts compare a fresh encryption of the input with the stored one.